The isometric form's tests do not cover two things people use every day. One is editing the unions grid: inserting a blank row after the current one, assigning a union type to selected rows, and removing rows. The other is the spool summary that appears when a spool is picked: its union and production counts, its armado and soldado dates, the employees involved and the spool's row. Both can break without any test noticing. I want tests that pin down the visible results and what ends up in the database, and that confirm no message boxes appear.

The test class already drives the form through helpers. NuevoIsometrico and NuevaUnion seed data, and Abrir and Seleccionar open the form and load an isometric. Invocar calls private handlers, Ejecutar and Valor run SQL, and Mensajes collects message boxes. I also use Poner and Elegir. I believe they exist alongside the others, but I still need to check their signatures: whether Poner takes an index and whether Elegir takes a value plus a handler name to fire. There are no tests yet for grid editing or for the spool summary, so I am adding two facts next to the nearby ones that use the same naming style.

For the grid test I seed unions "1" and "2" and put the current cell on the first row's cod_union. After Button11 I expect the codes to read "1", empty, "2". That means the blank row goes in after the current row, not at the end. I also check that the new row's id_diametro is filled with the fixture's diametro. When I read the codes I map a null Value to an empty string, because a fresh row has no code.

Next I set ComboBox18 to index 2 and call Label22_Click. I expect the combo's back colour to turn Color.Orange, which probably marks a pending value to apply. Then I select only the middle row and press Button10. The middle row should show tipo_union "INJ45" with id_tipo_union 2, and the first row must keep id 1. That catches a type being written to every row instead of only the selected ones. I call ClearSelection before each selection so a leftover selection doesn't widen the operation.

Last, I select the third row and press Button9. The grid should keep "1" and the blank row. In the database I expect two rows for the isometric with fecha_eliminar null. That count probably depends on the blank row being saved and the removed union being soft-deleted, not physically deleted. I should confirm that against the form's code before I rely on it. Assert.Empty(Mensajes) ensures none of these steps pops an error or confirmation.

For the spool summary I insert a spool with a trameado date, an employee and a responsable. I create three unions and link all of them to that spool. I give only the first two a production record, with armado dates 10 and 11 January and soldado dates 12 and 13. After picking the spool in ComboBox47, two groups of text boxes should read 3, 2, 1. The four date boxes should parse to the first and last armado dates and the first and last soldado dates. I compare Date values, not text, so the result doesn't depend on culture formatting. ComboBox42 and ComboBox43 should both select the employee.

I also open DataGridView20's BindingSource and its DataTable. I expect exactly one row, with the spool name, empleado_tramear resolved to "Ana García " plus the marca, and total_uniones 3. That name assumes the fixture creates its employee with that name, which I need to confirm. total_uniones is compared as Int64 because the database probably returns a long count. Using the marca suffix for every name keeps the test safe when runs share a database.